In the dino extraction screen, a slot that is switched to the last icon (no dino) and then back to a dino can fail to show that dino again. Re-choosing a dino should always bring it back into its slot, and a test should guard this.

Today the DnaTests flow opens the dinoextract book, picks everydino/icon2 and checks that dino_61_r shows in Ext/sel1. It then checks the handset drawing and the 3,400 single price. It never covers a slot being cleared and filled again. The last icon probably means "no dino", and the slot's texture state may then go stale or stay hidden. I want the test to reopen sel1, pick everydino/icon9, wait until dino_61_r is no longer shown, then reopen sel1, pick icon2 again, and wait until it shows. The second wait gets its own failure message so the two cases can be told apart.

I put these steps right after the first selection. The handset drawing and price checks that follow then run against the final, re-chosen state, so they also confirm the round trip leaves things consistent. Using run.Until rather than direct asserts allows for any asynchronous texture loading. Whether the screen code itself needs a fix still needs a look.